The headless game host starts with no scene loaded, so the game never boots the way it does on a device. The launcher, the payment, social identity and video ads services, and the back button handler are never created. Later scenes that look these up at runtime find nothing. Also, a host restarted in the same process can carry leftover tweens and a stale root context from the previous run. Starting the host should boot the game from its real first scene on a clean slate.

Today Start resets EngineLoop, sets DataPath and the SceneTypes resolver, hooks logging, and stops there. Nothing is ever loaded. The SceneTypes resolver maps scene N to one type, NContextBootstrap or else NRoot, which is how LoadSceneAdditiveCommand derives names. That works for additive gameplay scenes. It does not fit the first scene, which in the project holds several unrelated objects: ApplicationLauncher, plus the PaymentService, SocialIdentityService and VideoAdsService that the Application scene finds with FindObjectOfType, plus BackButtonHandler. I'll give the launcher scene an explicit list of type names, resolve each through GameType, and drop any that don't resolve rather than fail. I'm not guessing here, because no naming pattern covers a multi-object scene. As a general fallback I'll also try the bare scene name as a type, for scenes whose root class is named exactly after the scene.

Start then has to load that scene through SceneManager.LoadScene. Before that, state left from a prior Start in the same process must go. I'll call DOTween.KillAll so old tweens don't fire into new objects. I'll also null strange's Context.firstContext so the new bootstrap becomes the root context and doesn't attach to a dead one. The load goes after the log hook so launcher output is captured. Other files change alongside this, probably so the boot path can run headless, and that still needs a look. A test should pin down that after Start the launcher and the three services exist and are findable. It should also check that calling Start twice yields a fresh root context.